The Kullanicilar table stores each user's password in Sifre as plain text. Both the desktop login screen and the mobile login endpoint check it by matching Sifre = @pass in SQL. Passwords should be stored in hashed form instead, so the column no longer holds readable passwords. Existing databases, including the seeded admin with "1234", must keep working without a manual migration. Each plain value should be replaced by its hash the next time that user logs in. Users created or edited in settings should never be written with a plain password.

Right now both login paths push the password into the WHERE clause. The desktop form selects by KullaniciAdi = @user AND Sifre = @pass. The mobile handler does the same with @u and @p, using either LIMIT 1 or TOP 1. Because of this, the stored value has to equal the typed password byte for byte. That equality in SQL is what blocks hashing: a salted hash can't be matched by a query. So I'll fetch the row by user name only, also select Sifre, and do the check in code.

I'm putting the helpers in KullaniciSession so both callers share them. SifreHashle builds a random 16-byte salt and runs PBKDF2 with SHA-256 at 100000 iterations. It stores "PBKDF2$iterations$salt$hash" in Base64, so the iteration count travels with the value. SifreDogrula splits on '$'. Anything that isn't four parts starting with "PBKDF2" counts as legacy plain text. That covers the seeded admin and older rows. A legacy value is still compared directly and reported through duzMetin, and the caller then writes SifreHashle(pass) back by KullaniciID. In the mobile handler that update has to run after dr.Close(), since the reader is still open on the connection before that. A null Sifre becomes an empty string. A malformed hash, such as bad Base64 or a non-numeric count, returns false instead of throwing. The byte comparison runs over the whole overlap with no early exit and also folds in the length difference.

The settings form that saves users probably still writes the plain text. It needs a look so that it stores SifreHashle output. Any other place that writes Sifre, such as admin seeding, also needs checking. Tests should pin down three things. After the admin logs in with "1234", the row no longer equals "1234". The same login still succeeds afterwards, and "9999" fails. A user saved through frmAyarlar has no plain password in its row and can log in.